The welcome/login screen does not build: its constructor wires the Load event to a handler that does not exist. Even once it builds, the title, version and copyright labels must show the application's real assembly details rather than the designer's placeholder text.

The constructor of LoginAccess enables form skins and then calls AddHandler Me.Load, AddressOf Bienvenida_Load. No Bienvenida_Load exists in the class, so the form cannot compile. The Activated logic that follows depends on the form loading normally, so the missing handler blocks the whole startup screen. What I need is a private method with the standard sender and EventArgs signature. It should fill ApplicationTitle from My.Application.Info.Title, Copyright from My.Application.Info.Copyright, and Version from the major and minor version numbers.

I don't declare it with Handles MyBase.Load. The constructor already attaches it, and a second hookup would run the handler twice. Running Version's String.Format twice would then format text that is already formatted. That same String.Format uses the designer's Version.Text as its format string. I still need to check that the placeholder actually carries {0} and {1}. If Title or Copyright are empty in the assembly info, the labels will just come up blank. A test should check the three label texts after the form loads.